Places of use (a name plus an address: street, house and flat number, postcode, town, commune, county, voivodeship, phone and e-mail) need proper windows for adding them, editing one picked from the list, and listing them. Saving a new place should require a name. Editing should change the chosen record rather than create a copy. The list of places should open and close without errors. This lets users keep the places that fees are charged for, and tests should show that the windows actually save what was typed.

The add window, MiejsceKorzystania_Dodaj, fills its fields from a place and reads them back on OK. It rejects an empty or whitespace name by setting ErrorText on Nazwa. When it holds no place, it opens a UnitOfWork on Dane.GlowneDane() and commits there. The modify window inherits from it: WybierzWskazanyElement takes the row from Wybor, fills the fields, and OK then saves in that collection's session. GlowneDane returns XpoDefault.DataLayer when one is set, so a test can point all of this at an in-memory layer.

I want one test that runs the whole path on an STA thread using the existing OnSta, Field and NewLayer helpers. It swaps XpoDefault.DataLayer and restores it in a finally block so other tests keep their layer. The test types a name and commune into the add window and clicks Przycisk_OK, then reads back from a fresh Session and checks there is exactly one place with Gmina "Kutno". Next it opens the modify window on that collection at index 0. It checks that Nazwa shows the saved name, which proves Wypelnij ran, then changes Gmina to "Łęczyca" and clicks OK. A new session must then see a single row with the new commune. Checking through a new session matters: it proves the edit reached the data layer, and since there is still one row, the modify window did not insert a copy.

Finally the test opens MiejsceKorzystania_Lista and pumps messages once, only to show it loads. That list may restore a saved column layout from the user's application-data folder, which is probably worth a look if it ever makes the test depend on the machine it runs on.